The test setups duplicate each other. Starting the application server with a different ISZL starter repeats the whole start-up sequence: clearing the scope and request user, loading the seed data, adding the base and ZENDEZO starters, then signing in. Starting the server program on a free port is copied the same way. One shared setup is wanted, so the copies cannot drift apart.

ZendezoSetup.Start clears Starter.Scope and ParametersHolder.RequestUser and loads SeedData.xml from the base directory. It adds the VCLib and ZENDEZO SchemaServerStarters and a hard-wired IszlEntitiesStarter, then starts and signs in. IszlServerSetup.Start copies all of this and differs only in using ISZL.Server.SchemaServerStarter. I'll add an overload on ZendezoSetup that takes the ISZL starter as a Type and builds it with Activator.CreateInstance(type, starter), cast to SchemaStarter. The existing single-argument Start forwards to it with typeof(IszlEntitiesStarter), and IszlServerSetup becomes a one-line call. I choose a Type over a Func<Starter, SchemaStarter> because it keeps the call sites short. The cost is that a type without a constructor taking a Starter only fails at runtime. IszlEntitiesStarter probably has that constructor, since the current code already calls new IszlEntitiesStarter(starter), but it is worth checking.

The free-port server start is copied too. ZendezoServerProgramTests and IszlSyncProgramTests each reserve a loopback port with TcpListener and build the RENNEDOR host. I'll move that into a static ServerProgram.Start(out int port) helper that returns the started IHost. Then IszlSyncProgramTests no longer needs its System.Net.Sockets using. One difference needs care. The ISZL test passes explicit --SchemaStarters naming ZENDEZO and ISZL, and the shared helper should start the program with the schema starters of its App.config. I need to confirm that those starters match what the ISZL test relied on. Both existing loopback tests and the server-setup tests should keep passing unchanged, and that is what pins the refactor down.